The comments around the delete-handling code in the engine describe a story's optional link as pointing to a "theme". The code actually treats it as the story's sprint. When a sprint is deleted, stories in it get an update that clears the link. Anyone reading GetStoriesToChange or the comparison-key setup is misled about which relationship is involved. The comments should say "sprint" consistently, including the note that many stories have no sprint, so the intent of the update logic is clear to maintainers.

Right now the filter over stories reads the story's option value. If it is set, the filter keeps the story only when that id is in toDelete and the story's own id is not. A null option returns false. Later, each selected story is paired with a copy built through the Story constructor, with the last argument set to null. Storage.GetUpdateCmd("V1", ...) then produces the update commands. The comments call that final field and its link a "theme". The related entity is really the sprint, so the wording is wrong, not the behaviour.

I'll keep this to comments only. There is no functional bug to fix, and renaming identifiers or touching the logic would widen the change for no reason. I'll reword five places: the explanation of when a story changes, the null-option branch along with its trailing remark ("many stories are in no sprint"), the summary comment above GetStoriesToChange, and the two comments in the command-building section, "story -> sprint" and "removed sprint link". The rest of each comment stays as it is. That includes the point that a story being deleted already gets its own delete command, and that the replacement copies every field except the last.

Nothing executable changes, so there's no new behaviour to test. Still, the comments now make a claim that existing tests should ideally cover. Deleting a sprint should yield exactly one update per surviving story in it, with the sprint link nulled. A story that is itself being deleted should get no update. Stories with no sprint should never be touched. It's probably worth checking whether the Story model elsewhere still calls this field a theme.